The loopback integration tests configure the device setup without the sample format that the device setup dialog would pick. The measurement test also uses a stimulus that is not one of the measurement window's choices. Neither matches what a user actually runs. Nothing checks the real-time analyzer end to end.

The loopback setup and the measurement test should mirror the UI's choices. A new check should play a known tone into the loopback without auto-scaling and confirm that the analyzer's narrow-band trace peaks at the tone's frequency and at its correct RMS level in dB re full scale. That catches wrong level scaling in the RTA path.

Today `SelectLoopback` saves a device setup with the input and output names and two channels each way. It sets no input or output format, so the loopback runs in whatever default the setup carries. The dialog does not leave it that way: it picks the loopback's own format, 32-bit IEEE float. The measurement test sets its stimulus to `STIM_INT_ESWEEP`, which is not a sweep the measurement window lists. As a result, these tests exercise a configuration no user reaches. I set both formats to `AudioFile.FormatType.IEEEF32` in the helper and switch the stimulus to `Pwr_Stim_48`, which is in the window's list. The rest of that test (mono receiver, length 14, the per-channel microphones) stays as it is.

The larger gap is the RTA. The spectrum analyzer's level scaling, from recorded samples through the FFT to the trace on the graph, has no test. A wrong factor of two or a missing window correction would go unnoticed. A tone of known amplitude played into the loopback is the simplest reference. I could instead feed samples into the analyzer directly, but that skips the player, the device format and the recorder, and those are exactly where scaling can slip. So the test goes through `SoundPlayer.PlayWave` and reads back from the `AEGraph` via `UpdateDisplay`, the same path the window uses.

The tone is 1 kHz at amplitude 16384 in a 16-bit mono PCM file, 5 seconds at 48 kHz. That is half full scale, so the expected RMS level is 20·log10(0.5/√2), about −9 dB. I set `Normalized = false` on the player, because auto-scaling would raise the tone to full scale and make the level meaningless. `CoreLoopback.DelayFrames` goes to 0 so recorded data arrives promptly. The analyzer uses a default `MeasurementSetup`.

Timing needs some care. I start the analyzer before playback, then sleep a second so the trace reflects steady tone rather than the onset. After that I wait up to two seconds for a frame-ready signal before updating the display. Only then do I stop the player and the analyzer. The temporary file is deleted after the `using` block has released it.

The assertions pin down two things. First, the peak bin's frequency must lie within one bin width (48000 over `GetFftSize()`) of 1000 Hz, since the tone need not fall on a bin centre. Second, the peak level must lie between 1.5 dB below and 0.1 dB above the expected RMS. The tolerance is asymmetric on purpose: a tone falling between bins loses some level to window scalloping and leakage, but correct scaling should never read noticeably high. A level above the expected value points to a real scaling error.